The `TextureFormat` members are being renamed across the codebase to layout-based names, for example `Bgra` becomes `B8G8R8A8`, `Rgba` becomes `R8G8B8A8` and `Bgr5A1` becomes `B5G5R5A1`. The GPU texture upload code still uses the old names, so it no longer builds. It needs to use the new names while mapping each format to the same DXGI format as today, so rendering does not change.

GpuTexture turns a TextureFormat into a DXGI Format with a switch. Besides the block-compressed cases, it maps Bgra, Bgrx, Rgba and Bgr5A1 to B8G8R8A8_UNorm, B8G8R8X8_UNorm, R8G8B8A8_UNorm and B5G5R5A1_UNorm. The solid-colour helper builds a 1x1 texture tagged Rgba with the bytes r, g, b, a. Those old names no longer exist, so these references must move to B8G8R8A8, B8G8R8X8, R8G8B8A8 and B5G5R5A1. Each DXGI target stays the same, and the Bc and A8 arms are already correct.

There is also a naming clash. `TextureLayout` is probably declared both in the texture data namespace and in something pulled in by Vortice. The codec now calls `TextureLayout.Pitch` and reads `.SlicePitch`, and the YTD builder reads `.Pitch`, so the data version must win. I'll add a using alias for it rather than qualifying every use.

A test should check that each renamed member still maps to the same DXGI format, and that the solid-colour texture still comes out as R8G8B8A8_UNorm with its bytes in r, g, b, a order. Other renderer files that use the old names still need checking.